In the branch that breaks a task's subtree when it is marked done, the local list that collects modified tasks is named `subtreechan`. The name is cryptic and slows anyone reading the code. It should have a clear, descriptive name. Behaviour must stay exactly the same.

When a task is marked done and its subtree gets broken, this branch does the following. It gathers the subtree with GetTaskTree. It stamps the task's FinishTime and collects the task itself. Then it walks every subtask that is not yet done, sets IsDone, collects it and raises a TaskSetDoneUpdateEvent. Finally it passes everything collected to dataControl.UpdateTaskSet. The collecting list is called `subtreechan`. That reads like a truncated "subtree changed". It is also misleading, because the list holds the parent task as well as subtree members.

I'll rename it to `changedTasks`, which says what it holds: the tasks whose state was modified and must be persisted. The variable is local to this block, so every reference is right here. Nothing else in the project should need touching. The logic, the order of operations and the event raised all stay the same. Existing tests of marking a task done with a subtree should pass unchanged. No new test is needed for a pure rename.